Merging two of our protobuf messages fails with an ArgumentException whenever both contain a map entry with the same key, such as the same gift ID in giftBuyCountMap. Merges should follow protobuf semantics: the incoming entry replaces the existing value instead of throwing.

In this message's MergeFrom, giftBuyCountMap_ and receivedMap_ are combined with MapField.Add(other.…). The comment above them says this adds entries one by one and throws when a key already exists. Any merge where the two messages share a key therefore aborts partway through. Fields handled before the throw, such as giftBuyCountMap_ when receivedMap_ collides, are left already changed. Scalars like SignInDaysCount are copied only when non-zero, and that stays as is. The protobuf contract for merging maps is last-one-wins per key, so Add is the wrong call. I'll use MapField.MergeFrom, which should overwrite existing keys and insert new ones.

The same Add-on-map pattern appears across many generated messages, for example SprintActInfo and BlueprintData. I'm switching every map field, and only map fields. Repeated fields keep Add, because appending is correct for them. The comment about Add throwing no longer describes the behaviour and still needs a look. A test should merge two messages that share a map key and check that nothing throws, that other's value wins, and that keys found only in the target survive.